Gameplay tuning numbers are hardcoded as literals in this file and elsewhere. Examples are the minimum progress bar width of 120, the one-second delay before the revive countdown, and the six-second countdown length. Tuning the game means hunting down scattered magic numbers that can drift apart. These values should live in one shared place so designers can adjust them consistently.

Here the progress bar width is clamped with Mathf.Max(120f, ...) against the back's width times the ratio. AnimateReviveButton waits a fixed 1f of real time and then animates over a local const of 6f. Other files have the same problem: the platform code hardcodes the 0.15 minimum width and the 1.25 growth factor, the 1.5 reset height is hardcoded in the revive logic, and the width-1 reset value is duplicated between the revive logic and the spawner. I'll pull all of these into a shared GameConstants holder and reference them from each site. Centralising beats per-class serialized fields because the same values recur across classes.

animationTime stays a local const. That means ReviveTimerDuration has to be a compile-time const, not a static readonly field. Otherwise the local const won't compile. Behaviour should not change as long as each constant keeps its current value: 120, 1, and 6 here. A quick test should check that progressWidth still comes out to 120 for a 480-wide back at a ratio of 0.25. It should also check the revive countdown timing.